When loading the database list fails in the background, the screen just shows an empty list and the user never learns why. The failure should be reported with its error message, so users can tell a real error from an empty database.

Right now the BackgroundWorker's RunWorkerCompleted handler runs on the thread that started the worker. It returns early if Items or _SecuredSourceList is null. Otherwise it walks the items list and fills Items. If DoWork threw, the lists are still the empty ones created beforehand, so the loop adds nothing. The exception sits in args.Error and nothing ever reads it. To the user, a broken load looks the same as a database with nothing in it.

I'll check args.Error in the completed handler, after the null guard. When it is set, I'll build a Message with the exception's message and the title "Database Error" and publish it through _eventaggregator as a DisplayMessageEvent. That is probably how the rest of the app already shows errors. It is better than rethrowing or catching inside DoWork, because a background exception can't reach the UI directly. I'll still let the loop run over the empty list, so the screen keeps its current empty state. I need to check that LoadingDatabase still gets reset on the error path further down. A test should force DoWork to throw and assert that exactly one DisplayMessageEvent is published carrying the exception text. A successful load should publish none.